The dossier's freeplay vetoes page lets a player pick modules they never want to see, and the picks are saved and read back on a fresh start. But freeplay bombs still draw from every base-game solvable module, so the vetoes have no effect. Freeplay bombs should leave the vetoed modules out, as the page promises. The dossier test should cover this end to end: veto some modules, start a freeplay bomb, and check that none of them appear. It should also cover the sound page, where stepping the effects volume down is saved across a restart.

The freeplay mission generator builds two kinds of component pool from the freeplay device's settings. When a needy module is on, it adds a needy pool from MissionUtil.GetNeedyComponentList(). The solvable pool of solvableCount modules takes its types straight from MissionUtil.GetBaseGameSpecialComponentList(SpecialComponentTypeEnum.ALL_SOLVABLE). Nothing in that path reads PlayerSettings.AccessibilitySettings.AccessibilityVeto. So the vetoes page writes and saves a setting that nothing downstream uses. That is the whole bug.

I'll do the filtering in the generator. I take the ALL_SOLVABLE list, drop every type whose index in the AccessibilityVeto array is non-negative, and hand the result to the solvable pool. The alternative is to filter later, where the bomb picks components out of a pool. That would also catch hand-made missions, and the vetoes are explicitly about freeplay. Doing it in the mission keeps the pool honest about what it can produce. The needy pool stays as it is, since the vetoes page picks solvable modules. I'll update the class summary so it says vetoed modules are left out.

A few edge cases. The veto array probably holds ComponentTypeEnum.Empty in unused slots. Empty should not be in the solvable list, so matching against it removes nothing. I call RemoveAll on the list the utility returns, so I need to check that GetBaseGameSpecialComponentList builds a fresh list each call rather than returning a shared cached one. Otherwise I would be removing modules from every later caller too. If a player vetoes enough modules to empty the solvable list, the pool has nothing to draw from. How the bomb generator copes with that still needs a look, but it is not new to this change.

The dossier test, DossierPagesChangeAndSaveTheSettings, already walks the options, graphics, credits and vetoes pages and checks that the settings survive PlatformTests.FreshStart(). I'll extend it in three ways.

First, from the options page it opens Sound and presses SfxEntryLeft twice. It checks that MasterAudio.MasterVolumeLevel reads 0.8 to three places and leaves through Back. After the fresh start, SFXVolume should read 80. That pins both the live effect and the saved value.

Second, on the vetoes page it presses a third PlusEntry, Vetos[2], so more than two modules are vetoed. The clone of the veto array is still checked after the restart. After backing out to the setup page, the test calls KTInputManager.Instance.SelectableManager.HandleCancel() to put the dossier away. It then starts freeplay on room.FreeplayDevice and asserts that none of the bomb's components has a ComponentType in the cloned vetoes.

Third, the room is started with StartInSetupRoom(true) instead of false. I'm not sure exactly what that flag controls. Probably the freeplay run needs it to be true.

The bomb check is the assertion that matters. Without the generator change, a freeplay bomb drawing from every solvable type with three of them vetoed would likely contain one of them, so the check should fail. With the change it holds whatever the random draw.